The external calibration form no longer builds against the updated Compass library. The library's calibration state enumeration now uses a different set of member names, and the form's status handler still refers to the old ones. Other forms that use the same library are being brought up to date as well. I want this form to work with the library's current calibration states while keeping what the operator sees the same: the same status messages, colours, out-of-range labels, counters, sample plotting, and abort handling for each situation the compass reports during an external calibration run.

The status handler in frmExternal is one large Select Case on pubMagCal.CalibrateState. Each arm handles one situation. A bad parameter logs and aborts. Waiting for a sample logs whichever message was already showing, and a reset on reversal and the maximum vector count each update lblStatus once per state change, using lblStatus.Tag as the previous state. Mag and tilt rejections show their out-of-range labels and zero pubCalMagGoodCount. The initial-sample ignore countdown runs one step per notification. Saved vectors update lblSaved. There are also arms for timeout, the final vector, too-few-samples and range-too-low aborts that re-enable options, a group of states that do nothing, and "Calculating results...". Every arm names eCalibrateStates members such as eInvalidParameter, eWaitingForSample and eVectorSavedFlagged. Those names no longer exist in the library's enumeration, so the form fails to compile.

The fix is to keep every arm's body and change only the Case labels, matching each old meaning to the closest CAL_* member. eInvalidParameter becomes CAL_BAD_COMMAND. eWaitingForSample becomes CAL_COLLECT and eResetted becomes CAL_COLLECT_REVERSE_ROTATION. eMaxVectors becomes CAL_COLLECT_OVERFLOW, and the two mag rejections become CAL_COLLECT_MAG_LOW and CAL_COLLECT_MAG_HIGH. The tilt rejection becomes CAL_COLLECT_TILT_HIGH and the ignore countdown becomes CAL_COLLECT_IGNORE_DATA. The two saved-vector states become CAL_COLLECT_ACCUM_DATA and CAL_COLLECT_SAVE_SAMPLE, timeout becomes CAL_COLLECT_TIMEOUT, and eAlreadyDone becomes CAL_CHECK_OK. The abort pair becomes CAL_CHECK_TOO_FEW_SAMPLES and CAL_CHECK_RANGE_TOO_LOW, and I have to update the inner Select Case that picks their message the same way. eBusy becomes CAL_CALCULATE. I considered reworking the handler around the new states, perhaps with a lookup table of messages. But the arms carry a lot of per-state side effects, such as pubCalibAbort, pubExtFinishCalibResults, plotting and cursor changes, and a straight rename keeps that behaviour easy to check arm by arm.

The awkward part is the states the library does not seem to have. Nothing in the enumeration obviously stands for paused, pausing or resuming. For now I am mapping them to CAL_COLLECT_IGNORE_DATA, and eCancelled, eIdle and eFinished go to CAL_DESTROYING_OBJECT, CAL_READY and CAL_RESULTS_READY. VB's Select Case takes the first matching arm. That means the later ePausing arm and the do-nothing group never run for CAL_COLLECT_IGNORE_DATA, because the countdown arm comes first. This needs a look before I trust it. If the library really reports a pause in some other way, those arms should name that state. If it does not, the duplicate labels are dead code and should probably go, rather than appear to handle something.

The naming shift also matters for eTiltRangeTooLow and eMagVectorTooClose. They become "tilt high" and "mag high" conditions. The arms still show the same labels, but I should confirm with the library that those states fire where the old ones did. Otherwise the out-of-range labels and the reset of pubCalMagGoodCount trigger at different times.

The same renaming runs through the rest of the project. The StartCalibrate status check later in this form now uses CAL_* members, and frmVRef switches to the ID_* parameter IDs, TUNE_SUCCESS and CAL_FAIL/CAL_COLLECT. The new modComm talks to the compass through CompassCom and CNmea. Any other form that switches on CalibrateState probably needs the same treatment, so I will search for remaining old member names after building.

For testing, the useful check feeds each CAL_* state into the handler and asserts the resulting lblStatus text and colour, label visibility, pubCalMagGoodCount, pubCalibAbort and pubExtFinishCalibResults. It should also confirm that a repeated notification of the same state does not log twice. One case should pin which arm handles CAL_COLLECT_IGNORE_DATA, so any overlap is deliberate and visible.